The gauge's tick spacing is wrong when the start and end angles do not wrap past 0°. For example, a start of 0° and an end of 180° is treated as 540° of sweep. Ticks should spread evenly across the arc actually configured between startAngle and endAngle.

Today fStep takes the sweep as 360 − startAngle + endAngle and divides it by (scaleDivisions − 1) × (scaleSubDivisions + 1) to get the angle per smallest tick. That formula only works when the arc crosses 0°, for instance start 135° and end 45° giving 270°. When endAngle is beyond startAngle, the extra 360° sneaks in, so ticks spread over more than a full turn and overlap. I reduce the sweep modulo 360, which brings 540 back to 180 and leaves wrapping arcs like 270 unchanged. I also take the absolute value first so a negative intermediate does not produce a negative step. I keep this inside the single expression rather than branching on which angle is larger, since fAngle and the rest of the drawing stay as they are.

Edge cases need care. When start equals end, the sweep becomes 360 % 360 = 0, so every tick collapses onto fAngle. That needs a decision before anyone relies on full-circle gauges. Taking the absolute value also mirrors a negative sweep rather than wrapping it, which is fine for normal 0–360 inputs but probably not for out-of-range ones. Tests should pin three cases: 0°→180° with 11 divisions and 4 subdivisions gives 3.6° in radians, 135°→45° still gives a 270° sweep, and the behaviour when start equals end.